The VAT form screens that build sales turnover figures still call the date conversion helper by its old name, BrironexConvert. The shared conversion helper is now used under a different name elsewhere, so these screens no longer match the rest of the project and probably fail to build. The West Bengal, Chhattisgarh, Haryana and Uttaranchal forms are affected, along with others. Every form should use the project's current conversion helper. The turnover figures each form produces must stay exactly as they are: same tax-type codes, same date window, same rounding.

The West Bengal ViewData fills four figures. One is a combined figure for the M1, M4 and M125 codes. The others are SM0Turnover from the MRP exempt code, SIASIBTurnover from the SIA and SIB codes joined into one string, and SIETurnover from the export code. Each comes from wsGetTaxTypeWiseTurnover with "SalesInvoice/SalesDrNote". The lower bound is the From date at midnight. The upper bound is the To date plus one day at midnight, so the whole last day falls inside the window. Both dates pass through BrironexConvert.ToDateTime. That name is the only thing out of step. The project's converter is referenced as SwilConvert, and the other VAT forms are being moved to it in the same sweep.

The fix is a plain rename of the helper at each call site. The arguments, the date arithmetic and the row handling all stay the same. I could leave a shim class under the old name that forwards to SwilConvert, but that keeps two names for one thing alive. No form needs the old name. So I update every reference instead of adding an alias.

How the helper is referenced differs between files, and I need to keep each file's form. West Bengal and Uttaranchal use the name unqualified, so they depend on a using directive that brings it into scope. I still need to check that the directive in each of those files resolves SwilConvert and not just the old name. Chhattisgarh and Haryana qualify it as GeneralClass, so there I only swap the class name after the prefix. In West Bengal the decimal parsing goes through System.Convert.ToDecimal and Convert.ToString, not the project helper, so those calls stay as they are. Chhattisgarh and Uttaranchal use the project helper for ToDecimal and ToString as well, so those calls are renamed too.

Behaviour depends on SwilConvert.ToDateTime acting exactly like the old helper on a date picker's Value. If it normalises or parses differently, the window could shift. That matters most at the upper bound: the To date plus one day, for example 1 Apr 00:00 for a 31 Mar end, catches invoices timed late on the last day. I should read the helper's ToDateTime before relying on it.

The existing risks stay as they are, because this task is only a rename. Each figure reads Rows[0] with no check, so an empty result table still throws. A null or non-numeric VoucherAmt still fails in the decimal conversion. I am not changing that here. More forms than these four probably reference the old name, so I will search the whole solution for BrironexConvert until none remain. Any leftover will show up as a compile error anyway.

A test should pin down that, for a fixed From and To date and a known set of vouchers, each form's figures are the same before and after. For West Bengal that means the combined M1/M4/M125 figure, SM0Turnover, SIASIBTurnover and SIETurnover. It should include a voucher timed late on the To date, to confirm the next-day upper bound still counts it. It should also include one timed at midnight after the To date, so the test shows where the boundary falls. Rounding to two decimals should be covered as well. Beyond that, a clean build of the solution is the main check that no reference to the old name remains.